The commands in the extract-locations view (delete selected, delete location, select all, settings) need their enabled state kept current. The existing pair of requery options is being replaced by a single command-manager-based option, and these commands should keep refreshing correctly under it.

Each lazily built command here is a relay command given an execute action, a can-execute predicate and two flags, canExecuteRequeryOnUI and requeryOnActivate. The delete-selected command depends on HasAnySelected(), so its enabled state has to follow grid selection changes. The other three always return true, but they are built with the same options. The command constructor signature probably changed elsewhere to take one useCommandManager flag, which hooks can-execute re-evaluation into the WPF CommandManager's RequerySuggested instead of custom UI and activation requerying. I still need to confirm that this overload exists and that the old parameter names are gone.

I swap all four call sites to useCommandManager: true, not just the one with a real predicate, to keep them consistent and make sure none still depends on the removed flags. The edge case is delete-selected. I have to check that selecting rows in the DataGrid triggers a CommandManager requery, since input and focus changes normally do. A test should check that the command's enabled state changes when the selection goes from none to some.